The `Global` class that exposes `CurrentUser` is moving from the `QualeLio.HelperClasses` namespace into the root `QualeLio` namespace. The rich-editor setup helper still reaches it through `HelperClasses.Global`, which will stop resolving once the move lands. It needs to read the current user's email address and mail settings from the relocated class so the project builds and spell-check setup keeps working.

`Setup` reaches the logged-in user through `HelperClasses.Global.CurrentUser` in two places. The first sets `SpellCustomDictionarySuffix` from the email address. The second passes the user object and the email address into `UserCache.GetUsersMailSettings`. This file sits inside `namespace QualeLio.HelperClasses`, so once `Global` lives in the root namespace, a bare `Global` would probably still resolve through the enclosing namespace. Even so, I'll write the fully qualified `QualeLio.Global`. That is unambiguous, and it matches how the other call sites are being rewritten. `HelperClasses.UserCache` stays as it is, because only `Global` is moving.

Every other file that touches `Global` needs the same treatment. Some get fully qualified references. Some get a `using QualeLio;` directive. The file that declares `namespace QualeLio` gets a `LoggedInUserInfo` alias, which probably points to where that type still lives under `HelperClasses`. Any remaining `HelperClasses.Global` reference still needs a search across the project. There is no behaviour to test here: the check is a clean compile, plus a spell-check load that still uses the per-user dictionary suffix and the user's dictionary language.